The world draws upside down. Game code places things in a y-up world, with "ahead" meaning larger y, but any custom view I set is applied straight onto screen pixels with y pointing down. So an enemy ahead of the craft appears below it, opposite to where the red marker points. Flying back also drags the world down the screen instead of up. I want world drawing through a custom view to treat y as up. HUD and screen-space drawing through the default view must keep landing on the same top-left pixels as today.

Right now every drawing path in SampleDraw uses viewMatrix as the whole transform into the 960x544 pixel grid, origin top-left. That covers the sprite path, FillRect through Quad, DrawLine and the tiled map loop. defaultviewMatrix is plain identity, so HUD code draws directly in pixels. Any camera or rotation that game code puts into viewMatrix ends up in a y-down frame. The world logic assumes y grows forward, so the scene comes out mirrored vertically. The rotated logo check shows this: with a translate to 480,272, a 90° rotation and a 1.5 scale, the point (20,0) now lands at 480,302, below centre rather than above it.

The fix I want is one fixed step between "the frame viewMatrix maps into" and "screen pixels". That step is a y flip about the screen height: translate by Height after scaling y by -1. Putting it in one static projection, and prefixing it in every draw path, keeps the camera code in the game untouched. I could instead fold a flip into every camera matrix the game builds, but that spreads the same fix over many call sites and is easy to miss in one. Flipping inside the shader or graphics state would also move the HUD, which must stay where it is.

The key detail is the default view. The flip is its own inverse, so I set defaultviewMatrix to the same projection. Then projection times defaultviewMatrix is identity, and everything drawn with the default view stays pixel-exact. That covers score text, HUD icons and rects, so those positions should not move. It also means the meaning of defaultviewMatrix changes: it now maps top-left pixels into the y-up frame. The header comment has to say that. Code that builds a view by multiplying onto defaultviewMatrix probably keeps working. Code that sets viewMatrix from scratch is now in y-up.

Edge cases need a look. Negating y reverses triangle winding, so if face culling is on anywhere, quads and map triangles could vanish. Sprite rotation by Degree will also turn the opposite way on screen under a custom view. That is probably correct for a y-up world, but it should be checked against how headings are computed. I should also check any text path or other draw call that reads viewMatrix without going through these four paths. Any such path would need the same projection prefix, or it will drift from the rest of the scene.

Tests should pin both sides. Under the rotated, scaled view, the logo point should now come out at 480,242, not 302. Flying back with the stick should move the HUD line to -2520,-23, up the screen. The missile should have a concrete position, 504,262. A blimp placed ahead of the craft should draw at 480,182, with the red marker at 480,172, both above the craft at 480,272. HUD text checks such as "298" at 920,20 should stay the same, which confirms that the default view still cancels out.